The ad reward window crashes when it gets a message that carries no ClickReward, for example the sends on the success paths. Such a message should leave the window untouched, without an exception, so that those paths can notify the window safely.

Right now SetADReward reads _objs[0] and casts it with "as ClickReward". A payload whose first item is not a ClickReward gives a null clickReward, and the later reads dereference it and throw. An empty array throws before that, on the index itself. The doc comment even says the first argument must be a ClickReward. Other senders, probably the success paths, seem to send this message with no reward attached, so the assumption doesn't hold.

I'll guard both cases. If _objs.Length is 0 I treat the reward as null, and on a null reward I return early so the window stays as it is. I'm choosing this over making every sender pass a dummy ClickReward, because a dummy would overwrite what the window shows. I'll also update the doc comment to match the new behavior. A null _objs array would still throw, and I should check whether any caller sends one. Tests should cover an empty payload, a payload whose first item is not a ClickReward, and a valid ClickReward that still fills the window.